When a process group's parameter panel is configured by assembly file name only (the assembly list offers the panel file names from the program's folder), the panel fails to load if the application is started with a different current working directory. The panel should be found and instantiable no matter where the program is launched from, because users start it from shortcuts and other folders.

ParameterPanelConfig takes an assembly name and a type name, then reports ParamPanelAssemblyOK and creates instances through ParamsPanelInstanceCreate. A bare file name like "JobManager.Tests.dll" probably gets resolved against the current working directory. That works when the program is started from its own folder and fails otherwise. The assembly list offers names relative to the program's folder, so the lookup should be anchored there and not at wherever the process happened to start. Any fix belongs in ParameterPanelConfig's assembly loading, which still needs a look. A full path given by the user should keep working unchanged.

The test needs to pin down exactly this case. It switches the current directory to the temp path, builds a config with only the test assembly's file name and a panel type that lives in the test assembly, and asserts that the assembly is reported OK and that an instance is created. The directory change has to be undone in a finally block so other tests are not affected. I add a minimal nested TestParamsPanel that implements IParamsPanel: the event, Parameters, ParamValueLine and CheckParamsAndValues. That way the test depends on nothing outside this project.